In the Escape handling of MenuScript, the local transforms are called menuButton and statButton, but the objects they hold are looked up as "menuCube" and "statisticsCube". The names should match the scene objects so the code reads plainly and is easier to maintain. Behaviour must not change.

When Escape is pressed and statisticsCube sits at an x below 10, the code moves menuCube back to x 2.3 and statisticsCube out to x 20.5. Otherwise it calls Application.Quit. The two local Transform variables carry the names menuButton and statButton, which are different from the GameObject.Find names they come from. A reader has to map one set of names to the other. This is the same kind of cleanup as renaming the misleading mazeArray counter to nextSetId in MainScript. I'll name the locals menuCube and statisticsCube after the objects they find.

These are locals scoped to the if block, so nothing outside it refers to them. The lookups, coordinates and y/z preservation stay exactly the same. I'll keep the separate Find calls instead of reusing the earlier statisticsCube lookup in the condition, so this stays a pure rename. There is no behaviour to test. A manual check should still show Escape toggling the cubes back and quitting from the main view.